New inventory numbers come out wrong once the count passes a digit boundary. The "next" inventory HID is found by comparing the existing "INV-n" values as text, so after "INV-9" the app proposes a number that already exists. "INV-10" must follow "INV-9", and "0010" must follow "0009". The first inventory still gets "1".

GetNextInventarHID currently asks the database for MAX(HID) among rows with HID LIKE 'INV-%' and INTEND=1, then increments that value through HID.Increment().Part. MAX on a string column compares as text, so "INV-9" beats "INV-10". The next number then comes from the wrong row and can collide with one already in use. Zero-padded series like "0009" happen to sort correctly, but mixed widths break. I can't fix this with a plain SQL cast, because the part after "INV-" may not always be numeric and a cast would fail. So I'll read all matching HIDs with RunQuery and take each Part through the HID class. I keep only the numeric ones, order them by CLng and pick the last. The result is that value plus one, left-padded with "0" to the width of the winning part.

The edge cases are no rows, or no numeric parts at all: both should return "1". Non-numeric parts are skipped. A number that overflows its width, such as "99" to "100", simply grows wider. Tests should pin down "INV-9" plus "INV-10" giving "11", "0009" giving "0010", a non-numeric HID being ignored, and an empty table giving "1". The doc comment needs updating to match.